The CSV export of a project has two wrong labels. In a thermoregulation export, both probe rows carry the same configurator label, so the second value cannot be told apart from the first. In a sound-diffusion export, each source heading runs the number straight into the word, with no space. Each probe row should show its own label, and each source heading should read like "Source 2".

Today the exporter writes the probe block with GenericUtility.RM.GetString("configuratorza") on both rows. Only the value differs: GetTermoA on the first row and GetTermoPL on the second. A comment even states this as if it were intended, but the export then loses which value belongs to which configurator. The second row should use the "configuratorzb" key, and the comment should go. In the source loop, the heading is the localized "source" string with i concatenated after it, which gives something like "Source2".

I could add a space before i, but that fixes the word order into the code and will not suit every language. I would rather let the resource place the number, so I call RM.GetString("source", i). I still need to check that this formatting overload exists and that every resource file has a placeholder in its "source" entry. I also need to confirm that the "configuratorzb" key exists in each language. Tests should pin the thermoregulation row "Configurator ZB";"?" and the diffusion heading "Source 1";"" at their expected positions in the file.